The friends and rewards panels decide whether to show their scroll arrows by comparing the child count against a hardcoded 3. This duplicates the limits the panels already define. If those limits change, the arrows stop matching what actually fits. The arrow visibility should follow the panels' own configured capacity.

Right now the friends list computes `_friendsPanelBottomMaxPos` using `MAX_VISIBLE_FRIEND`. The arrow check just below it, though, tests `childCount > 3`. The rewards block does the same thing against a literal 3. So the scroll range and the arrow visibility come from different sources. They only agree while the limit happens to be 3. The fix is to compare against `MAX_VISIBLE_FRIEND` for friends and `MAX_VISIBLE_REWARD_ITEMS` for rewards. That keeps each panel consistent with its own item capacity instead of sharing one literal.

The strict greater-than has to stay. With exactly as many items as fit, the arrows stay hidden. With one more, they show and `CheckFriendsButtonsForVisibility` / `CheckRewardsButtonsForVisibility` run first, as before. I still need to confirm what `MAX_VISIBLE_REWARD_ITEMS` is set to, since the rewards behaviour changes if it isn't 3. The nearby comment mentions "three"; it probably should be reworded. A test should check the arrows at exactly the limit and at one above it, for each panel.